The accounting forms no longer compile because they still refer to the old WELTADOR.Controls and WELTADOR2008 libraries, which the project no longer uses. Printing the tax invoice and the other forms must build and work against the current IFS2008 libraries, with nothing else changed.

GetDataParamToPrint builds the invoice print data. It currently creates a WELTADOR.Controls.InHoaDonThue, naming the namespace in full, and declares its return type the same way. With the WELTADOR.Controls reference dropped across the project, that fully qualified name no longer resolves, so the print path stops compiling. I'll use the bare InHoaDonThue in both the signature and the `new`. The type probably resolves from KETOAN or one of the namespaces already imported, but I still need to check which one it comes from so it doesn't bind to the wrong class. A second `using` alias would keep the old name alive, so I'd rather not add one.

The rest of the method stays as it is. It still reads MA_DTPN from row 0 of dgr_KKThue, so it still assumes at least one line, as its comment says. The sibling files need their stale usings removed or swapped to the IFS2008 equivalents as well. A test should confirm that the project builds and that the invoice print still fills in the same fields.